The subject-count dialog has two problems. First, there is no way back to the menu without confirming a code setup. A button is wanted that hides the dialog and leaves `codenew` false. Second, if I type a smaller count in the in or out count box and then click straight on a row box that the new count hides, the dialog stops working properly. Afterwards, confirming with btnCode should still succeed and report the counts I typed.

The lookups that map a clicked `tbxI`/`tbxO` box to its row index read the count with `int.Parse(tbxInn.Text)` or `int.Parse(tbxOut.Text)`. They search only rows 1 to that count and return -1 otherwise. Clicking a row box first makes the count box lose focus, and that probably updates the visible rows from the new count. By the time the row box's handler asks for its index, the count is already smaller, so the sender is not found and -1 comes back. The caller probably indexes arrays with that value or acts on the wrong row, which is what breaks the dialog. Guarding for -1 at every caller would be more scattered. I will search the whole array, from 1 to `tbxI.Length` or `tbxO.Length`, so any real row box is found whatever its visibility. This also removes the parse of the count text inside the lookup. The callers still need a look to be sure they cope with a click on a row that is now hidden.

Separately, I am adding `btnMenu` in the designer with its click wired to `btnMenu_Click`. It is labelled "メニューへ" and has no tab stop. The handler should hide the form without setting `codenew`. The tests should cover both. For the menu button, `Visible` and `codenew` must be false. For the bug, I set both counts to 3, then retype 1 in each count box and send WM_LBUTTONDOWN to that side's third row box. That box should end up hidden. Then btnCode should set `codenew`, with `iInn` and `iOut` equal to 1.